On the EAN-8 symbology properties object, .NET callers cannot do two things that the Java library already supports. They cannot read whether the check digit is stripped from decoded EAN-8 results for a given Context (Java `isStripCheckDigitEnabled`), and they cannot persist the current EAN-8 settings (Java `saveProperties`). Apps therefore cannot show the strip-check-digit state or keep changes made through the setters. Both should be callable from C# as `IsStripCheckDigitEnabled(Context)` and `SaveProperties()`. They should also be overridable in managed subclasses so Java-side calls reach the override.

Right now the managed `EAN8Properties` nested class ends after the static delegate and method-ID slots for `setSupplemental5DigitDecodingEnabled`. There is nothing that calls `isStripCheckDigitEnabled(Landroid/content/Context;)Z` or `saveProperties()V` on the Java object. The Java API has these methods, but the binding class has no members for them, so C# code cannot reach them without dropping to raw JNI.

I'll follow the pattern the rest of this class and its siblings use. One example is the Code11 `SetDefaults` binding. Each public virtual method carries a `Register` attribute naming the Java method, its signature and a connector handler. It looks up and caches its method ID lazily against `class_ref`. It dispatches with `JNIEnv.Call*Method` when `GetType () == ThresholdType`. Otherwise it uses `CallNonvirtual*Method` against `ThresholdClass`, so that a managed subclass overriding the method does not recurse back into itself. `IsStripCheckDigitEnabled` takes a Context, so it needs `unsafe` and a one-element `stackalloc JValue` array and returns the result of `CallBooleanMethod`. `SaveProperties` takes no arguments, so it needs neither. I'm deliberately using virtual methods with connector handlers rather than plain non-virtual wrappers. That lets a managed subclass be called back from Java. For `SaveProperties` this means `GetSavePropertiesHandler` builds a `_JniMarshal_PP_V` delegate around `n_SaveProperties`, which resolves the managed `this` with `DoNotTransfer` and invokes the override.

Some pieces still need a look elsewhere. The static slots `id_isStripCheckDigitEnabled_Landroid_content_Context_`, `cb_saveProperties` and `id_saveProperties` must be declared in this class. The `Register` attribute on `IsStripCheckDigitEnabled` names `GetIsStripCheckDigitEnabled_Landroid_content_Context_Handler`. That handler and its native callback must exist, or registering a Java-overridable subclass will fail. The `_JniMarshal_PP_V` delegate type must also be defined in the assembly. There is one edge case. A null Context is passed as a null `JValue`, and whatever Java does with it will surface as a Java exception, not a managed check.

A test should create an `EAN8Properties` and check that `IsStripCheckDigitEnabled(context)` agrees with the value set through the existing setter. It should call `SaveProperties()`, then confirm that a freshly loaded instance reflects the saved state. It should also check that a managed subclass overriding `SaveProperties` has its override invoked when Java calls `saveProperties`, and that calling the base method from that override does not recurse.